The bot shop buttons misbehave in three ways. When the recharge finishes, a button can become active while the player is away from the flag. A second purchase started during a running recharge can be cut short when the older recharge ends. Destroying the shop before initialization throws. Buttons should stay unavailable away from the flag, and each recharge should run its full length.

Right now OnRechargingEnded loops over RegisteredShopItems and calls item.CheckIfAvaliable() directly. That checks money only, so a button comes back interactable even when the player is not near the flag. Every other availability check goes through CheckIfBotAvaliable, which also looks at IsNearFlag. The cleanest fix is to route the end of recharge through that same method rather than add a flag test inline. That keeps a single rule for availability and lets me update the summary comment to match. There is a second problem in the recharge start. _buttonsTween is overwritten by a new DOVirtual.Float without the old one being stopped. The older tween then still fires OnRechargingEnded, which clears _isRecharging and reactivates buttons partway through the new recharge. Killing the previous tween before creating the new one stops that.

OnDestroy also dereferences _player and _playerSpawner without any check, and both are null until Initialize runs. A scene torn down before StartIinitialize fires therefore throws. I'll guard the three unsubscriptions on _player being non-null, since both are probably set together in Initialize. The StartIinitialize unsubscription stays unconditional. A test should buy a bot, set the flags' _moneyPerSecond to 0, move the player away from the flag, wait past the recharge, and assert that the BotT1 Buy button is not interactable.